The PVP and ladder PVP tests stop as soon as the battle scene loads. Nothing checks what happens after the fight. Nothing shows that the result window names the rival who was fought, or that closing it returns the player to the PVP screen or to the ladder with a fresh ready request. Errors raised during and after the battle also go unchecked.

Extend both flows to cover the whole fight, the result and the return. At the same time, use one consistent way of asserting "no errors since" across these suites.

At present the port VS test runs until `BATTLE_MANUAL_START` is sent with type 3 and the scene becomes SceneBattle. It then asserts the active scene and that `J5.ErrorsSince(errors)` is empty, and stops. The ladder test does the same with type 7. The result windows and the Close path back to the PVP scenes are never exercised in either test. A regression there, such as the wrong rival name, a missing `PVP_READY`, landing in the wrong scene, or a missing message key, would pass unnoticed.

I want each test to fight the battle through. After `RunUntilScene("SceneBattle")` I step frames one at a time with `Engine.RunFrame(1f / 60f)` while the scene is still SceneBattle, capped at 4000 iterations so a hang fails instead of spinning forever. The battle can pop a `GVWndBtlRunAway` prompt. When that window exists, I tap the "keep fighting" spot at 340,249 so the fight goes on rather than ending in retreat. I use a per-frame loop rather than one long `run.Continue`, because I need to react to that prompt whenever it appears.

Once the scene leaves battle, I give it 150 frames. For the port flow I assert that `[GVWndPVPResultMain]` is on screen and that it carries `label "Captain Oren"`, which is the rival the test picked via New Rival. For the ladder flow I assert `[GVWndLadderPVPResultMain]`. I then count `PVP_READY` (or `LADDER_PVP_READY`) sends and tap Close at 917,20. I expect exactly one more ready request, and the active scene to be ScenePVP or SceneLadderPVP respectively.

For errors, the battle is long and noisy, and it may log harmless messages. Requiring an empty error list across it would be brittle. After the battle I filter `Engine.Errors.Skip(errors)` for anything containing "Exception" or starting with "No Message Data", because those mark real breakage: a crash, or a missing text key in the result UI. That check runs once after the result appears and again after Close in the port test, and once after Close in the ladder test. Before the battle I keep the strict check, but through a helper, `J5.NoErrorsSince(errors)`, rather than `Assert.Empty(J5.ErrorsSince(...))`. The helper probably prints the offending errors when it fails, which gives a more useful message. That helper needs adding to J5 if it isn't there already.

To keep things consistent, I replace every remaining `Assert.Empty(J5.ErrorsSince(errors))` with `J5.NoErrorsSince(errors)`. That covers the other tests in this file (ladder history, competition list, competition transfer refusal) and the village, serial, homebase, cate storage and tester suites. It changes only the form of the assertion, not what is checked.

I rename the port test to say it now covers the result and the way back, and I update both doc comments to describe the full flow. The ladder test already sits inside a try/finally. The added steps go inside it, so the cleanup still runs if an assertion fails. The final `J5.Open(run, E_SYS_SCENE.PORT)` in the port test still resets state for later tests. One thing to confirm is that the tap coordinates for RunAway and Close match the current layouts. Another is that the battle resolves well within the 4000-frame cap against the stubbed server replies.